Comparing or hashing one of these generic key/missing-value records throws a NullReferenceException when the key or the missing value is null, for example a null string or a reference-type value. Equality and hashing should work with null members, so records can sit safely in sets and dictionaries.

Right now Equals calls _Key.Equals(other._Key) and _MissingValue.Equals(other._MissingValue), and GetHashCode calls GetHashCode on both fields directly. With a reference-type TKey or TValue, either field can be null, and both calls then dereference null and throw. That is not acceptable for Equals or GetHashCode, which collections call implicitly. I could add explicit null checks around each call. Using EqualityComparer<TKey>.Default and EqualityComparer<TValue>.Default is cleaner, though: they treat two nulls as equal, they hash null without throwing (probably to zero), they honour IEquatable<T> for value types without boxing, and they keep the XOR combination and its stated invariant unchanged. This needs a using directive for System.Collections.Generic.

Tests should cover a record with a null key or null value. It should compare equal to an identical record, compare unequal to one with a non-null member, and hash without throwing and consistently for equal instances. The existing non-null equality behaviour should stay the same.